Two constructors in the navigation search code cast a field to its own interface type before reading its Name: `navigator` to INavigator and `modifier` to IModifier. The cast adds noise and obscures intent. These redundant casts should go, keeping behaviour the same.

The group constructor registers itself in `groupsMap` twice, once keyed by the navigator's name and once by the navigator object. The name lookup wraps `this.navigator` in an explicit `(INavigator)` cast. The adjustment code does the same with `(IModifier) this.modifier` before reading Name, inside a try that catches ArgumentException. The casts are probably left over from when the fields had a looser type. If the fields are now declared as INavigator and IModifier, the casts do nothing, and reading `this.navigator.Name` or `this.modifier.Name` directly compiles to the same call.

Before dropping them I still need to check the field declarations. If a field is typed as a class that implements Name explicitly, removing the cast would change which member is used or break the build. The duplicate-key handling around the modifier name stays as it is. The other files touched alongside this one probably tidy the same pattern, so no new behaviour needs a test. The existing tests should confirm that lookups by name in `groupsMap` and `adjustmentMap` still return the same objects.